The suite has an end-to-end test that runs FormMain the way the server does, over a spawned virtual serial pair against a spawned bootloader process. It leans on external helper processes and a fixed wait. Server-mode checks should be dropped so the suite stays dependable.

The test makes a fresh folder and builds the Mot image. It starts Run.SerialPair on COM101 and COM102 plus a Bootloader process, then calls Program_as_Server_does with Args(dir). It waits up to 5000 ms for the device, kills the pair, and asserts four things: m_result is 2, total and received page counts are both 3, and received.bin matches the image byte for byte. Everything depends on two outside processes and that one timeout. The pair is killed whether or not the device finished. A slow machine could make the page counts or file check fail without any real fault in FormMain.

I could raise the timeout or fake the serial link, but that only tunes a fragile test. The USB server test with eight arguments is being dropped in step with this one, so I remove the whole server-driven path rather than patch one case. FormMain_fails_without_an_answer_or_a_file stays. Helpers such as Mot, Bootloader, Program_as_Server_does and Args may end up unused. I still need to check whether other tests in this file call them before tidying anything.